The laser fence has no test that covers how it behaves when a zombie walks through it, so a break in its damage or health cost would go unnoticed. I want a regression test proving that a fence dragged over several cells kills a crossing zombie at once and loses a proportionate share of its own health.

The building tests already cover things like the wire slowing a character to half speed, but nothing covers the laser fence. I place one with ZS_BuildingManager.Instance.UserBuildSpecial, loading the "Buildings/LaserPlacement" prefab and dragging it from (18.5, 0, 20.5) to (22.5, 0, 20.5) with a count of 5, the way build mode places a special building. I then look it up with GetBuildingAtPosition at the middle cell and assert that it is not null. Next I spawn a zombie at (21.5, 0, 20.5) and run two frames. As I understand the fence, it deals 5 × 200 damage and pays 100 damage divided by 5 out of its own health. That means the zombie should be dead and the fence should sit at 180, which probably means it started at 200. I still need to check the laser's damage code to confirm that formula before relying on it.

The test pins several things. It checks that a five-cell drag yields one building that can be found from an inner cell. It checks that the damage scales with the cell count, so the zombie dies in one pass. It checks that the health cost is divided by the cell count and not charged in full, comparing with a tolerance of 0.01 because the value is a float. Finally it checks that TestGame.Errors stays empty, so the pass logs nothing. Two frames should be enough for the collision to register, but I'll keep an eye on that if the test is flaky.